Including a state on the states manager today gives the caller nothing back, so every caller has to remember to exclude the same state later by hand. Missed or doubled exclusions throw off the reference count. Callers want scoped inclusion, so a using block can undo it automatically.

Right now `Include` on `StatesManager` returns void. It gets the state's manager through `GetStateManager`. The first include adds an entry, and later includes of the same Id only raise `Count`. To undo this, callers must call `Exclude(state)` themselves. That is easy to miss on early returns or exceptions. It also invites calling it twice, which would probably drop another holder's count. I'll make `Include` return an `IDisposable` that calls `Exclude` with the captured state when disposed. A small private sealed class does this. It holds the owner and the state, and it clears the owner after the first dispose, so a repeated `Dispose` is a no-op.

Changing the return type breaks binary compatibility, and callers probably need a recompile. Call sites that ignore the result still work as source. Existing paired `Exclude` calls stay valid, but mixing them with dispose would double-exclude, so call sites that do both still need a look. Tests should pin three things. Disposing the handle excludes exactly once. Disposing twice lowers the count only once. With two includes, disposing one handle leaves the state active.